When a new branch's transfer settings are copied from the softid -1 template rows in cm_trans, the method can report failure even though rows were inserted. It should return true whenever at least one row is inserted, so callers can trust the result.

The method builds an INSERT ... SELECT that copies every cm_trans row whose softid is -1 into new rows for the given softid and branch_no. It runs this against SQLite through Execute and sets flag to true only if the returned upCount is greater than zero. The problem is probably that Execute does not return the number of affected rows for this kind of statement, or returns something else. Then a successful copy still leaves flag false. I am going to call ExecuteCount, a helper that returns the affected-row count. Its exact return contract still needs a look, and it may need to be added or adjusted in the data-access base.

I am not rewriting the SQL or splitting it into a SELECT followed by separate inserts. The single INSERT ... SELECT is fine, and only the count is being read wrong. One edge case stays: if there are no template rows with softid -1, zero rows are inserted and false is the correct result. Tests should seed some template rows and check that the method returns true and that the rows exist for the new softid and branch_no. A second test should leave the template empty and expect false. Other callers that rely on Execute returning a row count should be checked too.